The Mexico mic boss has fallen out of step with the shared boss base. It still uses another boss family's intro state, an old motion-trail setup and an old way of asking for animations. The boss HUD does not treat it as a boss either, even though it already has a boss name, a HUD-visibility rule and end-of-stage status. It should work like the other bosses: the HUD hides the boss bar during its intro until the warning starts and shows the bar afterwards, and its trail and animations still look the same in play.

MicBoss derives from EnemyBoss and already exposes BossName (bossMexico), IsHUDVisible and IsEndOfStageBoss. The class never declares the interface the HUD uses for bosses, so those members are probably never read. IsHUDVisible, and the code that enters the intro outside editor mode, both cast FamilyBossStates.Intro. That enum is not MicBoss's own. The base EnemyBoss now defines a protected EnemyBossStates enum whose Intro value follows EnemyStates.Count, and the state the base drives and the HUD waits on is that one. The constructor builds the motion trail with count, delay, deltaTransparency and removeOnFinish, and PlayAnimation is called with a named looping argument. Both probably no longer match the current signatures.

So I'll add IBoss from Paris.Game.HUD to the class declaration and switch both Intro casts to EnemyBossStates.Intro, the same move Wendigo and Horseman are making. I won't copy Horseman's or Wendigo's own state enums, and I won't add a separate MicBoss intro value. The intro state must be the single one the base class and the HUD warning agree on, or the boss bar stays hidden or the intro never ends. The trail becomes trailSize 3, interval 0.16f, interpolationLevel 1, which keeps the old count and delay.

The open risks are behavioural. The old trail asked for a transparency step of 10 and for the trail not to be removed when it finished. The new constructor takes neither, so I need to check that the trail still fades and still persists while the burst trail plays. Dropping looping from Introbegin, Idle, Burst and Summon only works if looping now comes from the animation data. Idle must still loop, and the one-shots must still finish, because the state code waits on them ending. Wendigo still passes a second positional argument to PlayAnimation, so I should confirm what that parameter is before relying on the defaults.

Tests should check three things. IsHUDVisible is false while the boss is in EnemyBossStates.Intro without the warning, and true once _introPlayWarning is set or the boss leaves the intro. In editor mode the boss never enters Intro. The HUD recognises MicBoss as a boss and shows its localised name. A quick play check should confirm that Idle loops and that Burst and Summon hand control back when they finish.